The back-office reports that read the pre-generated summary tables have almost no test coverage: only the product summary is checked. I want the Stars payment report, the product-in-flexible-set report and the two Rensavio summaries covered against a realistic day of sales, including a refunded receipt that none of them should count. I also want it shown that preparing the summary data for a shop and date range replaces only that shop's rows for those dates, leaves other shops and days alone, and gives the same result when run twice. Regressions here silently corrupt the daily figures.

Right now the fixture builds one shop, a few products including the Lunch Set with its Soups, two pay types, and three receipts: two on 2024-03-05 and one on 2024-03-06 paid 350 in Stars. The single existing check reads the product summary and expects a grand total of 7 items, 340.00 retail, 300.00 sold. Nothing exercises the other reports built from the same pre-generated tables, and nothing checks what PrepareSummaryDataForCreateSaleReport does to rows that are already there.

The gap that worries me most is refunds. A refunded receipt is still a real row in the order tables, so a report that forgets to filter on status would quietly inflate its totals. I add a fourth receipt on 2024-03-05 with a different status value (5 instead of 2), holding a Lunch Set line and a line of nine Soups paid 150 in Stars. Because it falls on the same day as the counted receipts, every report assertion that still shows the old numbers proves the refund is left out. I also update the fixture's summary so it says plainly that the refunded receipt and the next-day receipt are excluded from the reports.

The SaleMode rows currently inserted inside SaveSales need to move. The Rensavio Cyteren report splits lines by sale mode, and the sale mode data probably belongs in shared setup now rather than in this one fixture; I need to check that it is still inserted wherever the other files expect it, or the Cyteren assertions on mode 2 will not hold.

For the reports I assert on rendered cells rather than on totals alone. The IxlaZo report should show 100.00 in Stars on 05/03/2024 — the refund's 150 must not appear. The flexible-set report must list SET20 with 150.00 retail, 30.00 discount, 120.00 sold, list P21 with quantity 2 and empty money cells, and must not mention the Coffee at all, since it is not part of a set. The Cyteren report should put the set and its soups under sale mode 2 at 120.00, split into 112.15 before VAT and 7.85 VAT, and the remaining four items at 180.00 with 11.78 VAT, reaching 300.00. The Paste report needs a mapping group, so that test inserts a "Food" group mapped to department 1 and expects 280.37 before VAT from 300.00 with VAT included.

The preparation test matters most. I seed a stale shop-1 product row of 99 for the 5th, a shop-2 product row of 5 on the same day, and a shop-1 payment row of 8 on the 6th, then run the preparation twice. Afterwards the stale row must be gone, while the shop-2 row and the next-day payment survive. Unlike the reports, the product and export tables keep the refunded receipt together with its status, so the product amount is 17 + 5 = 22 and three order transactions are exported. Payments skip it, giving 300 + 8 = 308. I also pin the export detail retail sum at 820, the flexible set amount at 2 and the products-in-flexible amount at 11, which is the two counted soups plus the nine refunded ones.

Running it twice is the point: a double insert or a delete keyed too broadly would show up as doubled sums or missing rows from shop 2 or the 6th. I pass the shop list and the date literals exactly as the reports do, so the test covers the same path the back office uses.